The tests' book-opening helper does not open a book the way the app hands it to the reading screen. It sets the book's index directly and skips the step that reads the book's information. Because of that, a book meant as an exam is never recognised as one. Its clock, countdown and automatic hand-in cannot be tested, and anything else that depends on that information goes untested too. The helper should open books through the same path the app uses, mark exam books as exams, and leave no exam or operation state behind for the next test.

Right now `OpenBook` builds an XDocument of pages, assigns it to `PlayFunction.DocIndex` and `Config.indexXDocument`, and then sets up the toolbar from `PlayFunction.DocConfig`. The app does more than that. It calls `BookUtility.InitBookInfo` before `InitBookContent`, and that is probably where `BookInfoList.BookInfo.ExamInfo` gets filled from the book's `BookInfoList` element. Since the helper skips that call, `ExamInfo` is never set. The reading screen therefore has nothing to tell it the book is an exam, even when a `ExamFinishRectangleObject` with a test time is passed in. I want a test that opens an exam with a 61-second test time and sees the clock over the page, and that cannot work from here.

I'll call `BookUtility.Instance.InitBookInfo(book)` instead of assigning `DocIndex` myself. Hand-setting `ExamInfo` would look simpler, but it would copy the app's parsing rather than exercise it, and it would drift whenever `InitBookInfo` changes. For an exam book, the helper adds a `BookInfoList/ExamInfo` element under `Project`, with `Identifier` set to "e1" and `IsExam` set to "1". `InitBookInfo` then sees the same shape a real exam book has. Ordinary books get no such element. I'll keep assigning `Config.indexXDocument` before the call, in case `InitBookInfo` reads from it; that needs a look.

`ExamInfo` and the operation state are static, so tests can leak into each other. `InitBookInfo` may leave an earlier exam's `ExamInfo` in place when a plain book has none. To avoid that, I'll clear `ExamInfo` just before the call. The disposable guard should save `ExamInfo` when it is created and restore it in `Dispose`. Starting an exam also sets `PlayFunction.OperactionState` to `Operacting`, so `Dispose` should set it back to `None`. I'll update the helper's comments to say it follows the app's path, and that no page loads the finishing area yet.

The new exam-clock test should pin down four things. First, the clock is shown reading 00:01:01 and the state is `Operacting`. Second, after one tick it reads 00:01:00 in black. Third, after the next tick it turns red. Fourth, after sixty more ticks the clock is gone and exactly one result dialog is open. The note-upload test should also run through a book opened this way, with a button click and a login.